Building a CodeItemInteger today means supplying all five constructor arguments: text, code, text-with-code flag, separator and place count. Callers that only have some of these, or none, cannot create one. They should be able to pass only what they need and get sensible defaults for the rest.

The CodeItemInteger constructor takes strText, intCode, bolTextWithCode, strSeparate and intPlace, all ByRef and all required. A caller that only knows the text, or wants an empty item to fill in later, must still invent values for every argument. It does not need local variables for them, even though the arguments are ByRef. Per the comment, the constructor already routes values through the setters, which normalise Nothing and negative numbers. That means defaults passed this way get the same treatment as explicit values.

I make every parameter Optional instead of adding overloads. One constructor keeps the setter path in a single place. The defaults are an empty string, 0, False, DEFAULT_SEPARATE for the separator, and 0 places. They leave the item blank rather than pick a surprising format. The parameters stay ByRef, so existing callers compile unchanged.

This matches the same relaxation elsewhere, such as the AcceptCalendar constructors and ExecuteSql's strDelete. A test should check that a no-argument New gives empty text, code 0, no code in the text, DEFAULT_SEPARATE as the separator, and 0 places. It should also check that passing only strText leaves the rest at those defaults.